Nothing in the Shell's control panel module resolves a factory for device control panels. Opening a device's own panel, or a window's forms by id, therefore has no service to ask. The module should provide one shared implementation of that service, and its summary should name the devices' panels.

Today ControlPanelModule's Load binds IFormFactory, IPanelDesignerFactory, IContainerPanelFactory and IRoomPanelFactory, all in singleton scope. IControlPanelFactory is not among them. Any consumer that needs to launch a device panel or host a form by FormId would fail to resolve from the kernel. The new ControlPanelFactory takes only an IDisplayPanel in its constructor, so Ninject can build it as long as IDisplayPanel is bound. That binding still needs a check. I make it a singleton like its siblings: it holds no per-call state, only the display reference, and one instance avoids duplicate display wiring.

I put the binding next to IFormFactory and widen the class summary to mention the devices' panels. The designer-creation methods on ControlPanelFactory throw by design, so nothing should rely on them through this binding. A test should check that the kernel resolves IControlPanelFactory to ControlPanelFactory and returns the same instance on repeated requests.